Calling code across the project tests MainWindowType and BrowserStartCodes by names that these enums do not define. Examples are Invalid, VMLPages, DlgMiniNM, OK, AbortedByUser, DIAL_FAILED, TimeOut, NOT_IN_HSDB and authenticationErrorUserPassword, so those callers do not compile. The browser start codes also cannot tell apart a failed browser launch, problems with the hotspot database, and STS authentication failures. Those callers should build unchanged. Each of their names should map onto the existing meaning. The missing failure outcomes should exist as real codes, and Error_Unknown should keep its value of 99.

MainWindowType today has only None, NM and MiniNM. BrowserStartCodes runs Success through Error_STSTimeOut as 0 to 6, with Error_Unknown pinned to 99. Callers use a whole set of other spellings, and those have nowhere to bind. The same mismatch turns up in the remote-command codes, the status icon enum, the scan and start-mode enums and the RAS result enum. I am handling all of them the same way: add aliases to each enum.

For MainWindowType I add members that equal existing ones: Invalid as None, VMLPages and MainWindowKV_Rep_Wl as NM, and DlgMiniNM as MiniNM. I prefer this to renaming the originals because the canonical names are probably used elsewhere and are cleaner to read. BrowserStartCodes is different. Some caller names describe outcomes the enum cannot express: browser start failure, HSDB not present, HSDB update ongoing, not in HSDB, domain not in HSDB, and STS authentication failure. Mapping those onto an existing error would lose information, so I add six real members after Error_STSTimeOut. That makes the implicit range 0 to 12, and I update the summary comment to match. Error_Unknown stays explicitly at 99, so nothing that stores or compares that number shifts.

Every other caller name becomes an alias of the closest real member. The success-like ones, such as KeepDialing, UseExtDialing and BrowserWasAlreadyRunning, go to Success. Cancel and abort spellings go to Error_UserCancelled, and GeneralNavigationError goes to Error_STSFailure. Aliases share values, so Enum.ToString on Success may return any of the names. Any logging or switch that relies on names needs a check, and a switch must never list two aliases of the same value. A test should pin the numeric values 0 to 12 and 99, and check that each alias equals its target.